The item template for the large item list view is built through a separate loader object that has to be handed the template, list, grid and root. This is fiddly and fragile. The view should build its own item cells directly, and named controls like the search entry and list should be reachable as fields.

Right now InitializeComponent in ViewLargeItem creates an ItemTemplateLoader. It builds the DataTemplate from templateLoader.LoadDataTemplate, then fills its parentValues with the itemTemplate, itemsList, mainGrid and this, and sets its root. None of that parent state looks needed to make a cell. All it does is route around the view itself, which already has everything in scope. So I'll give the DataTemplate a method on the view as its factory, LoadDataTemplate, and drop the helper object entirely. The sibling views ViewDetailItem and ViewMediumItem get the same treatment so the three templates stay consistent.

ViewLargeItem also needs private fields for Buscar, a CustomEntry, and viewLargeList, a ListView, so that other partial code can refer to them. I still need to check that they get assigned in InitializeComponent and that LoadDataTemplate exists on this class with a signature that matches Func<object>. A test should show that the ListView bound to listCategoryOne still produces a cell for each item.